Materializing rows into objects misses some columns. With an alias prefix, only the first part of a comma-separated mapping gets the prefix, so later parts point at the wrong columns. Guid, short, byte and enum properties are never filled. Every mapped part should use the prefix, and these property types should load from their columns.

Today the constructor builds each property's mapping string and then prepends AliasPrefix to the whole string. A mapping like "X,Y" becomes "A_X,Y", so every part after the first looks up an unprefixed column. I want to split the mapping on commas, prefix each part, and join the parts again. I trim each part as I go, so a mapping written as "X, Y" gives "A_X,A_Y" and not "A_X,A_ Y". A mapping with no comma behaves as before, apart from the trim. I also fix the comment, which describes the old behaviour.

In the materialize loop, the type checks run from int through DateTime, and anything else leaves objVal null, so the property never gets set. I add branches for Guid, short and byte using their Parse methods on mapped[0], and Enum.Parse for enum types. Enum.Parse accepts a numeric string, so an int column holding 1 gives Kind.Pallet. I still need to confirm that tp is the underlying type for nullable properties such as Kind?. A test should read Guid, negative short, byte 200 and an int enum column and compare each value.